Music pieces loaded from the music folder carry no length in frames, so the timeline probably treats them as having no length, unlike imported pieces. Each loaded piece should get its real length in frames, the way an imported piece has it.

Today the music loader fills in each piece's name, source address and preview path, but leaves `FpsLength` untouched. Imported pieces do carry a frame length, so pieces from the folder differ from them, and the timeline probably sees a zero length. The fix belongs in the loader: I read the length through `FileOpration.GetVideoProperties` and fall back to 0 when the file cannot be read, rather than failing the whole load. I set the length in both places where the loader builds or updates a model, so refreshed pieces and new ones agree.

In the test, the existing check that each file exists becomes a combined check that also compares `FpsLength` with 25. The test's own comment says the fixture files are one second long and that one second is 25 frames. Pairing the existence check with the length check keeps the assertion to one line per piece. It pins the length down exactly, rather than only checking that it is above zero.